The MenuSlider component reads poorly. Its methods declare local variables that only hold fixed values. A boolean always set to true is used in comparisons, and an integer always zero is used as a PlayerPrefs default. It also casts ints to int and ints to float where the language already converts them. This makes the volume slider logic harder to follow and to maintain. I want these methods to state their literal values directly, with no change in behavior. Saved volumes, slider defaults, mixer levels and browsing must stay exactly as they are.

Start, Update, Browse and UpdateText each begin by declaring locals such as `bool flag = true` and, in some of them, `int num = 0`. Neither variable is ever reassigned. `flag` only serves as the right-hand side of comparisons like `volumeSfx == flag`, `volumeMusic == flag`, `browsing == flag` and `browsingDirection == flag`. `num` only serves as the default argument to `PlayerPrefs.GetInt("VolumeSfx", ...)` and `PlayerPrefs.GetInt("VolumeMusic", ...)`, and each time it is wrapped in a pointless `(int)` cast. UpdateText also casts the int returned by GetInt to `(float)` before handing it to `SetFloat`. None of this carries meaning. It is just indirection a reader has to trace to learn that each flag is true and each default is zero.

My fix is to put the literals inline and drop the locals. Every comparison against `flag` becomes a comparison against `true`, and every `num` becomes `0`. I keep the explicit `== true` form rather than reducing it to plain `if (volumeSfx)`. That keeps this pass mechanical and easy to review line by line. Collapsing the comparisons is a separate style choice, and I can make it later without mixing it into this pass. I also remove the `(int)` casts around the zero default and the `(float)` casts on the `SetFloat` arguments. C# converts int to float implicitly, so `SetFloat` receives the same value.

On behavior, nothing may move. The slider formula in Start, `(int)(GetInt(...) * 1.25f + 100)`, stays as it is. So does the stored value in UpdateText, `(int)(-80 + sliderValue / 1.25f)`. Those casts do real work, truncating a float result to int, so they stay. Only the casts that convert int to int, or int to float where the compiler would do it anyway, go away. The ordering is unchanged in both paths. The sfx branch sets only `mixer1`, and the music branch sets both `mixer1` and `mixer2`. The remaining lines in these methods stay as they are. That includes the controller and axis setup from PlayerPrefs and the browsing timer logic.

One edge worth confirming is the first run, when no preference exists. GetInt then still falls back to 0, which gives a slider value of 100 and a mixer level of 0, as before. Since no other file changes, I should check that nothing elsewhere relies on these locals. They are method-scoped, so nothing can.

For verification, a test should pin the round trip. Given a stored VolumeSfx or VolumeMusic value, Start should produce the same `sliderValue`. UpdateText should write the same int back and pass the same float to the mixers. That must hold for the absent-key default and for a value set through Browse at the 100 boundary.